On the arena ranking award lists, when a tier's first row fills up and an extra row is added beneath it, the tier's drag collider stays one step too small and does not reach that new row. Dragging on the added row should scroll the list like the rest of the tier.

Today ColliderReSize in ArenaRankingListItemAward writes the current BoxColliderSizeY and BoxColliderCenterY onto the BoxCollider first. Only afterwards does it grow the height by BOXCOLLIDER_SIZEUP_NUM and move the center down by 50. Each call therefore applies the size from before the row it was called for, so the collider always trails one row behind. The last added row is never covered. The doc comment even describes this order on purpose, with 204 as the starting height. I'm swapping the order so the call grows the values first and then applies them. That way the collider includes the row just added, and 204 becomes the height when no rows have been added. The simpler fix is to reorder the calls rather than add an initial application somewhere else. ArenaRankingListItemGrade has the same apply-then-grow bug, with a step of 10 for the center, and needs the same reorder.

Tests should use a fixture where a tier's first row is full, so one extra row gets added. For the award case, that means the first tier's row carries an ArenaRankingListAwardAddItem. For the grade case, grade 2 gets two awards, which gives an ArenaRankingListGradeAddItem. The test should then assert that the added row's local y falls within the collider's center ± size/2.